When this fragment's view is destroyed and later created again, for example on return from the back stack or after a detach and re-attach, the fragment fails because its layout no longer exists. No new attach comes before the second view. The fragment should rebuild its view each time Android asks for one, reusing its kept content, style and template, so navigation back to it works.

Right now OnCreateView takes this.Layout.VisualRoot on the assumption that OnAttach has already built Layout. That holds for the first view only. OnDestroyView disposes Layout, sets it to null, and also clears Style and Template. When the fragment comes back from the back stack, Android calls OnCreateView again without calling OnAttach again, so Layout is null and the call throws. Even with a null check the rebuild could not work, because Style and Template are already gone.

My plan is to build the layout lazily in OnCreateView when Layout is null. It should use the same LayoutManager.BuildView call over LayoutTemplate.LoadDefinition(Template), then DataBind Content. Clearing Style and Template then moves from OnDestroyView into OnDestroy, so they stay alive between views and are freed only when the fragment itself goes away. Content stays as it is. A test should destroy the view, create it again without an attach, and check that a fresh bound root comes back. I also need to check that OnAttach and this rebuild construct the layout the same way.